The model check fails on projects that contain in-place walls or other non-Wall elements in the Walls category, so no report is produced. The count of rooms without a name is also wrong: rooms left with the default "Room" name are never counted. Both should work.

The wall collector filters on OST_Walls and then casts every element to Wall. That category can also hold elements that are not Wall instances, probably in-place wall families, which are FamilyInstance. The cast then throws and the whole check stops. OfType<Wall> skips those elements instead of failing. I accept that they drop out of the height check, because the later logic relies on Wall anyway.

The unnamed-room count compares r.Name with "Room". For rooms, Name probably returns the name and number together, such as "Room 101", so the equality almost never holds. I read the ROOM_NAME built-in parameter instead, using null-propagation in case it is missing, and apply the same blank-or-"Room" rule the comment describes. Tests should cover a model with an in-place wall, which must not throw, and a numbered room still named "Room", which must be counted.